When a social GUI prefab is built in the main context, only the party bar, its slots and the chat channel filter come to life. The clan section, friend screen, party invite popup, clan avatar upload and clan season reward screen stay inert, because nothing the container can build drives them. I want every one of these sections to be joined to a working controller when the prefab is received. The clan flows should work end to end: viewing members, leaving, creating and requesting, along with friend lists and season rewards.

Right now the main composition root registers the social pieces only up to SocialScreensBinder. That binder wires the chat channel view and the party views and nothing else. The clan presenter, the friend screen controller, the season reward component and the things they depend on are never bound, so the binder cannot be given any of them. I'm going to widen the binder so it takes ClanPresenter, SocialScreenManager, FriendScreenController and ClanSeasonRewardComponent by injection. For that to work, each of these, plus everything they need, has to be resolvable from the container: the service container and request factory, the clan popup and view-binder services, the popup and notification presenters, the dialog presenter, the chat command registry, PlayerProfile and GameModeAvailabilityController.

The request factory is bound as an instance built from FriendRequestFactory, so friend requests use the same factory type. The clan event bindings only need to exist once against the events object, so I construct them directly. The season reward component is a screen, so it is also added to the screen list. FriendListCommands is built eagerly, probably so that its chat commands get registered up front. IComponentResourceHandlerRepository gets its concrete implementation so that the reward view can reach its data handler. Order matters in that these registrations should sit after the existing social bindings, and each type must be bound before it is built.

The tests should build a clan view once per main context and hand it to the binder. From there they should check the following: clan answers fill the member rows, buttons show or hide by role and membership, friend and party data reach the friend screen, and sent requests appear on the fake socket.